Two controls are missing from the replay player. The learn page has no way to delete the step currently shown from a replay, so admins cannot drop an unwanted step while reviewing. The completion panel's help button is not wired up and sits outside the panel, so players cannot find out how their score is made. Both should work from the built UI.

The builder already wires the learn page through TrySet and StateButton for the comment-next, previous and skip buttons. It wires the complete panel's score bars with maxValue 100 for accuracy and 50 for the mistake score. Nothing creates a delete-step button on the learn page, though. The completeUI unit's helpButton is never parented or given a click handler. The behaviours are probably already on the units as OnDeleteCurrentStepClicked and OnHelpButtonClicked, and only the UI hookup is missing.

For the learn page I'm making a plain Button named DeleteStepButton under learn's transform, pointing at OnDeleteCurrentStepClicked. It is a one-shot action with no states, so StateButton doesn't fit. It is guarded on learn != null, the same way TrySet tolerates a missing page. For the help button, I'm reparenting it under rootPanel so it shows with the panel, then adding the OnHelpButtonClicked delegate in a new completeUI branch ahead of the score-bar one. Get will probably throw if helpButton or rootPanel is absent. That is acceptable for completeUI, but it needs a look.

Tests should click rootPanel/helpButton and check that a single popup shows the ProTrainingScoreDescription text. A second test should click LearnUI/DeleteStepButton after reaching step 2. It should then check that the step returns to 0, that undoStates shrinks by two, and that alteredSteps is set.